The daily reset in MissionSystem misfires. It compares only the day-of-month number. Visiting on the 5th of one month and again on the 5th of the next counts as the same day, and nothing resets. The saved "last active" timestamp is also written and read in the device's current culture. If the player changes region, for example to Thai with its Buddhist calendar, today's saved date is misread and progress resets wrongly. Resets should follow real calendar days and survive a region change.

Right now CheckDifferenceDate stores the time with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime. Both use the current culture. It then takes Mathf.Abs(now.Day - last.Day). That is a day-of-month subtraction, so the same date number in a different month gives 0, and any new day returns true only by accident of the numbers differing. The culture dependence is the subtler bug. A string written under one culture can be read under another, for example a Buddhist-era year under th-TH. It then parses to a very different date, or may fail to parse, so today's saved data gets treated as stale.

I'll compare calendar dates as (now.Date - last.Date).Days and keep the Abs, so a clock moved backwards still counts. That is the same form the quest system's CheckDifferenceDate already uses. Every write and every parse of the key goes through CultureInfo.InvariantCulture: the first-run seed, the parse, and the save after comparing. A single fixed format means the region no longer matters. I could have used a round-trip "o" format or ticks instead. But invariant ToString/ToDateTime keeps the stored shape readable and matches what the other date keepers will do.

The same pattern lives in EntrySystem, the quest code, and the UI "PlayDate" check. UI also compares only days of the month. They all need the identical treatment, or one writer will break another reader. A string already saved under a non-invariant culture may still misparse once, which probably needs a look. Tests should switch CurrentCulture to th-TH after saving today's data and assert that quests and entries are not reset.